The end-to-end pairing tests have two problems. First, there is no coverage for a robot QR code whose access point name lacks the expected address suffix, for example a plain "RobotAP". Scanning such a code should show the device connection error alert with the invalid-product-SSID reason, and no thing should be registered in the cloud for that serial. Second, the sign-in helper these tests share is flaky. While the app settles at startup it can show the welcome page a second time and swallow the first tap, so the test then times out waiting for the sign-in page. Both problems need fixing so the suite is reliable and this error path stays guarded.

Right now the sign-in helper waits for WelcomePage and executes SignInCommand. It then waits for SignInModalPage, executes ObroriaLoginCommand, and waits for SignInPage, each with the default timeout. If the start sequence pushes the welcome page again after our tap, the modal never appears and the whole test fails on a TimeoutException. That failure comes from the app settling, not from a real bug. Adding a fixed sleep before tapping would be fragile. I'd rather retry the whole welcome → modal → sign-in sequence. Each attempt re-fetches the current WelcomePage, and the modal and sign-in waits get a short timeout of 3 so a lost tap is noticed quickly. TimeoutException is caught only while attempt < 5. After that it propagates, so a real breakage still fails the test and doesn't loop forever. The loop ends as soon as signIn is non-null, and everything after it is unchanged.

For the new test I start the app and call ScanRobot with RobotQr, replacing "Robot_A1B2C3D4E5F6" with "RobotAP". The SSID keeps a plausible prefix but no longer carries the address that follows it. Then I wait for DeviceConnectionErrorAlertView and cast its PopupContent to DeviceConnectionErrorAlertContent. I read ErrorReason on the UI thread and assert it equals InvalidProductSsid. The view model has to be read through app.OnUi like everything else here.

The test also has to pin down that pairing stops. Holding app.Cloud.Store.Gate, I assert that Things does not contain "SN123", the serial the normal QR would have registered. Taking the gate matters because the fake cloud store is probably mutated from another thread. I'm assuming the app already rejects this SSID with that reason. If the test shows otherwise, the validation needs a look.